The provider data layer only returns a provider by id, and only its code, name and document. It leaves out the dates the provider presented its documents: hygiene and safety, Resolution 559, incident index and indemnity. It also offers no way to search providers. Screens that show those dates, or that let a user look up a provider by code (exact or partial) or by part of the name, or jump to a provider by typing its code, cannot be built on it. The provider lookup should work like the client one already does.

Right now Proveedores_G1 selects IdProveedor, CodigoProveedor, NombreProveedor, TipoDocProveedor and NroDocProveedor by id, and nothing else in this class touches provider search. The business-layer loader is about to fill FechaHigSeg, FechaRes559, FechaIndiceInc and FechaIndemnidad through dr.Field(Of Date?). That read would fail if the columns were missing from the row. So the first step is to add those four columns to the G1 query. Reading them as nullable dates means providers without a date still load.

For searching I copy the client searchers' approach. One constant, SelectBuscador, holds the grid columns: id, code, name, document, Telefono and Celular. Two queries build on it. Proveedores_GPorCodigo returns every provider ordered by name when the code is not positive. With parcial, it casts the code to varchar and matches "%digits%", ordered by code. Otherwise it matches the code exactly. Proveedores_GPorNombre does a LIKE on the name. I considered reusing G1 for the single-by-code case. Instead Proveedores_GUnoPorCodigo returns only IdProveedor, and the business layer then calls GetUno with that id. This keeps one place that knows how to load a full provider, including the new dates. Unlike the client searchers, I add no active/inactive filter: the provider column list shown here has no such column, so the "Todos" variant in the business layer simply delegates. That assumption needs a look against the table.

Edge cases: a code of zero or a negative code returns the whole table, which could be large. Partial matching on digits means 1 also matches 10 and 21, which is intended. The exact-code query has no ORDER BY, and duplicate codes would come back in an unspecified order. GetUnoPorCodigo takes the first row. Tests should check that G1 returns the four dates, including null values. They should also cover the exact, partial and non-positive code paths, name matching on a substring, and that an unknown code gives an empty provider.